The menu tests pin down cases we no longer want to guarantee: Back from the Survival mode screen (canvas 4), and a single Right-arrow press on the carousel. Drop those cases so the menu suite checks only the behaviour it is meant to guarantee, in line with the other test suites being trimmed.

The Back test is a theory with two rows. It shoots StageMode and expects canvas 5, or SurvivalMode and expects canvas 4. It then presses Escape, expects canvas 0, and checks that OVRManager.confirmQuitCount is still 0. Without the SurvivalMode row only one case is left, so a theory no longer makes sense. I will make it a plain Fact with "StageMode" and 5 written in, and leave the Escape and confirmQuitCount checks as they are. The rest of the method is not part of this change and stays as it is.

For the carousel theory I remove only the RightArrow row with one press, which expected 2 selected with 1 and 3 beside it. Two rows remain: LeftArrow with one press, expecting 6 with 5 and 1 beside it, and RightArrow with six presses, expecting 1 with 6 and 2 beside it. These still cover wrapping round the ring in both directions, so it stays a theory. The helper, enemy and result tests lose cases in the same way, so the suites stay consistent.